The trade-return order query list should show each return's 成本金额 (cost amount), meaning the returned lines valued at their products' purchase prices. This figure is missing or wrong today. Without it, staff can't see what a return is worth at cost.

The existing test makes a 批发退货单 with two lines. It checks that depot stock rises by 2 and that the order can be found and opened from TradeReturnOrderQueryPage. Nothing checks the figures the query grid shows for that order. I'm fixing the CostAmount on TradeReturnOrderInfo. The value should come from the lines at their products' purchase prices, not from the return's sale amount. I suspect the query either leaves it unset or fills it from the wrong price. That query still needs a look.

For the test, I keep a reference to the query page instead of passing a fresh instance straight to FindAndOpen. After opening, I read gridControl1's DataSource as a BindingList of TradeReturnOrderInfo and take its single row. I assert CostAmount equals 2 × 60 + 30. That pins the per-line quantity × purchase price sum, so a quantity or price mix-up fails loudly. Related tests also check the 业绩 department and the draft tile names.